When a test's simulated device is disposed, the service locators and the player's data are released, but the singleton tables are not. They carry over into the next test's run. Each fresh device should start without tables left over from a previous run, so tests stay independent.

Today `Device.Dispose` calls `ServiceLocatorClassCollection.release()` to drop the services. It then clears `Singleton<UserDataHolderRoot>` and resets `EngineLoop`. Anything else registered through `SingletonClassCollection` survives disposal, and the loaded tables probably live there. The next `Device` built in the same test process would then see the old tables instead of loading its own. That can hide setup bugs or leak one test's state into another. The class comment says that disposing releases the services and the player's data, so the tables belong in that cleanup too.

The simplest fix is to call `SingletonClassCollection.release()` in `Dispose`, next to the service release and before the explicit user-data clear. Clearing each table singleton by hand would be fragile as tables are added. I still need to check whether release also covers `UserDataHolderRoot`. If it does, the extra clear is harmless, so I keep it. I'll update the header comment and the inline comment to mention the tables. A test should build two devices in a row and check that the second gets freshly loaded table instances, not the first one's.